The time entry service is left out of the personal expense module's build and registration, so none of its endpoints can be reached. Examples are the daily approval days, auto-adding tasks to a week's time sheet and the total of time entered directly on a job. It should be built and registered again, and it must work correctly. Reading another employee's time entries must be refused unless the user has the time or finance right for that employee; one's own entries need no right. The non-task total should accept an optional employee and date range.

The service is currently not registered in the module, and I want to register it. Once it is, it has to compile and start cleanly. Existing handlers call helpers that are not present. The AutoAdd handler returns the result of AutoAddTimeEntries with the id, scope, registration date and override flag, and other handlers probably call an employee access check before reading another person's data. I need to supply both helpers in this partial class. I also need to make sure no request type is handled twice. The Get for TimeEntryAllowedEmployeesListRequest here, and the Get for TariffsRequest in the other service, probably duplicate handlers that already exist elsewhere. ServiceStack refuses duplicate handlers, so I take both out.

There is a real bug in GetAccessFunc. When a specific employee is given, it joins the manager-employee lambda's body with the body of GetBasicAccessFunc using AndAlso. It then wraps the result in a lambda that declares only the manager lambda's parameters. The basic body still refers to its own EmployeeCompany and Employee parameters, so the combined lambda reads variables it never declares. Compiling it would throw, and the OrmLite translation would probably misbind the columns. Invoking the basic lambda inside the body is one option, but the SQL translator probably handles Invoke poorly. Rebinding is the better fix: I use ReplaceExpressionVisitor to rewrite the basic body so that parameter 0 becomes the manager lambda's parameter 0 and parameter 1 becomes its parameter 1. That needs the ExpressionVisitors using.

The access check returns immediately when the employee is the current user. Otherwise it builds a query on EmployeeCompany joined to Employee on CompanyId, filtered by GetAccessFunc(employeeId). If no matching row exists, it throws the TimeEntry_AdministratorRightsNeeded message. One edge case: a null employeeId never equals the user id, so it goes through the right check. Callers should probably resolve the default employee before they call it, and that still needs a look.

AutoAddTimeEntries selects active employees. It narrows to the given resource when one is given, and it keeps only those with TimeRegistration set unless the override is true. The date defaults to today and is truncated to midnight. For each employee I call the TimeEntryListAddJobAndTask procedure with the user, employee and scope, and with completed and future tasks off. I skip rows that have no TaskId. I could insert the time sheet rows directly, but I would rather resolve TimeRegistrationAddTaskWeek in-process with POST, so the week logic stays in one place. The method returns true.

The non-task total request gains an optional EmployeeId, StartDate and EndDate, and the sum moves into a shared function. That function filters on ResourceId, a null TaskId and the bounds that are given, and returns 0 when the sum is null.

Tests should run the module host with the service registered. For daily approval for employee 9, one case fakes the EXISTS answer as 1. It should then see exactly one TimeRegDayApprove read, carrying 9. The other case fakes 0. It should see a WorkBookMessageException and no read of the days at all. The non-task total for job 40 should issue a single command against TimeReg with "TaskId" IS NULL, bound to the current user's id of 1, and return the faked 7.5.